When the handshake node refuses the initial start message, the caller gets a ProtocolViolationException, but the handshake source is left unfinished. Anything awaiting the handshake outcome can then hang forever. The handshake should be recorded as failed with that same exception, so waiters see the error.

Right now, after building the start message (a ClientStartHandshakeMessage on the client side) and wrapping it with DeferredExtensions.ToResult, the code calls _handshakeMessageNode.TryReceive. If that returns false, it throws a ProtocolViolationException carrying HandshakeStartErrorMessage. The exception reaches the direct caller, but _handshakeSource is never completed. Any other code awaiting that source probably waits indefinitely, and the existing comment even says the source stays unfinished. I want a rejected start to count as a failed handshake, not a stalled one.

I'll build the exception once, fault the source with TrySetException, and then throw that same instance, so the caller and any waiters see an identical error. TrySetException is better than SetException here because the source might already be completed by some other path, and I don't want a second exception to hide the real one. The null-forgiving access on _handshakeSource.Value assumes the source already exists at this point. That still needs a look. A test should force TryReceive to reject the start and check two things: the call throws ProtocolViolationException, and awaiting the handshake source faults with that same exception object instead of hanging.